Nothing checks what the client does when the login server refuses a login. The happy path is covered, but a refusal (say, permission denied) could stop telling the player anything, or could carry on and send the key anyway, and no test would notice. I want a test that pins down the refusal behaviour. The player should see the game's own popup with the login-failed text and a single back-to-login button, and the client should go no further. That means nothing more is sent to the server and the network status stays where it was.

As far as I can tell, a refusal already goes through the shipped popup: the login reply comes back with a non-success `ret`, and the client shows `PopupWindowPanel`. None of that is tested, though. So my aim is a test that locks the behaviour in, not a change to how it works. It sits beside the existing network tests, uses a real loopback `TcpListener` as the login server, and drives `NetworkManager` through its own frame loop.

For setup, I build a managers object with `GlobalVars`, `MainRoot`, `UIManager`, `BroadcastMessagePanel` and `TeamBubblePanel`. Those seem to be what the UI path touches. `UIManager`'s panel properties aren't publicly settable, so I set them by reflection. `LoginState` lives in `DorneLix.Network`, and I reach its `loginIp` and `loginPort` the same way so the client points at my listener. For the popup I instantiate the real `PopupWindowPanel.prefab` from the Resources folder, finding it by walking up from the base directory to `DorneLix.sln`. A hand-built panel could pass while the prefab itself is wired wrong, and the prefab is what players see. It starts inactive, just as it would in the game.

The player-facing text comes from `DorneLix.Locale.Text`. I set `login_failed` and `reconnect_return_login` to known strings so the assertions don't depend on whatever locale data is loaded. `SDKManager` supplies the channel info and a test account, and `LoginManager.Instance.CleanUp()` clears any state left by earlier tests. All of these are globals, so the `finally` block restores them: the saved `UIManager` instance, the locale strings, the channel info, a fresh `LoginResult`, and `GlobalVars.Instance`. I reset `GlobalVars.Instance` only if this test created it, which I judge by whether `MainRoot.Instance` was null beforehand. Cleanup also calls `Connection.CleanUp()`, destroys the popup and the root object, and stops the listener.

The flow is as follows. I set the status to `START_LOGIN` and wait for `AUTH`. Then I accept the socket, decode the first packet, and check that it is an `MSG_CS_Login` for "player-two". That proves the refusal is an answer to a real login request. I reply with `MSG_SC_Login` carrying `ERROR_PERMISSION_DENIED`, using the same sequence number and the fixed-key encryption.

Then I wait until the popup is shown and one of its `UILabel`s reads "Login failed.". Labels may hold NGUI markup, so I compare after `NGUIText.StripSymbols`. The first button's `LabelText` must be "Back to login", and the second button must be inactive, so there is exactly one way out.

The "goes no further" part is the subtle one. Seeing the popup does not show that nothing else happens afterward. So I run ten more frames with short sleeps, then assert that `peer.Available` is zero, meaning no key or any other packet was sent, and that `NetStatus` is still `AUTH`. Ten frames is a judgement call: it is long enough for a follow-up send to surface if the refusal were ignored, and short enough to keep the test quick.